The quest editor form has some clutter that makes it harder to read and that analyzers flag. The code that copies a loaded quest into the numeric controls casts every field to decimal, yet the sub-cash line works without a cast. The text editor handler stores the dialog result in a local that is never read. The encrypted-save branch keeps a temporary byte array that is used only once. I want this tidied so it reads consistently and the warnings go away. Nothing the user sees should change.

When a quest is loaded, the form sets each NumericUpDown.Value from a quest property through an explicit decimal cast: ID, Stars, HRPoints, SubHrPoints, Fee, HRPenalty, TimeLimit, CarveTable, CashReward and CashPenalty. The next line sets CashSubReward with no cast, so these properties are probably integer types. C# converts any integral type to decimal implicitly and without loss, which makes the casts noise. I still need to check the types on the quest class. If any of those properties is float or double, dropping its cast will not compile, and in that case the cast must stay. I would not work around it by changing the property types, because the quest class belongs to the file format and that is outside this tidy-up.

In the text editor handler, the code reads textEditor.DialogResult into a local named result and never uses it. The dialog is shown and disposed either way, so I can delete the line. If the editor should ever react to Cancel, that is a separate feature, and I don't want to keep a dead variable for it. In the encrypted save branch, encData only carries the output of DLCCipher.Encrypt into File.WriteAllBytes. Passing the call directly writes the same bytes in the same order. An exception from Encrypt or from the write still reaches the same surrounding handling, and the "保存完成！" message still appears only after the write succeeds.

None of this should change behaviour, so no new test is needed. A check would be to load a quest and confirm every numeric control shows the same value as before, including values at the controls' limits. Also save with FilterIndex 2 and confirm the output file matches, byte for byte, one written before the cleanup.